The external-table command built for the patient status extract does not reliably name its own table and source file, and its column list can come out malformed. Loading FLAT_PATIENTSTATUS.txt needs a command for EXT_PATIENTSTATUS that points at the given file and lists every column correctly, so the load succeeds.

The command for the patient status extract should begin with CREATE TABLE EXT_PATIENTSTATUS EXTERNAL followed by the quoted path that was passed in, and then a well-formed column list. The PATIENTTYPESCHEME column should come out as CHAR(20). The current builder probably falls short here. It may be reusing a table name, a path, or a column template meant for a different entity. It may also be closing the column list with one parenthesis too many, which would leave a doubled "))" at the end. I plan to fix this in the shared builder rather than in a separate PatientStatus copy, so the other external-table entities get the same correction. That means I still need to check whether those entities have the same trailing-parenthesis problem.

The test should call PatientStatus.CreateExternalTableCommand with "Extract/FLAT_PATIENTSTATUS.txt". It should check that the result starts with the exact header, that it contains the PATIENTTYPESCHEME CHAR(20) column, and that "))" appears nowhere. That last check rules out both the doubled close and a width value running straight into the list's closing parenthesis.